Without a special mission, the mission-progress code treats the mission's progressToFinish as the number of steps, so the step total it reports, at least in the debug log, is wrong whenever progressToFinish is not 1. Such a mission is a single step and should be reported that way.

In ChangeMissionProgress, a special mission sets ps to its task count. The label then shows the task number once the task's progressToFinish reaches ps, and raw progress otherwise. Without a special mission, ps is set to thisMission.progressToFinish, so the check progressToFinish >= ps always passes and the label is always missionIndex + 1. But ps also serves as the step total, as the debug log "Current Mission: (missionIndex+1)/ps" shows. So a plain mission that needs, say, three progress reports three steps, which is wrong. I set ps to 1, since a plain mission is one step, and update the summary comment to match. Whatever else reads ps probably needs a look.

One edge case moves. If progressToFinish is 0 or negative, the check now fails and the label shows currentProgress instead of missionIndex + 1. A test should load a plain mission with progressToFinish above 1, call ChangeMissionProgress, and check that ps is 1 and the label reads missionIndex + 1.